Several helpers in CommonDefine are hard to read because their local variables have meaningless names. The equipment-enhancement cost calculation uses `num`, `list`, `i` and `a`. Both `TimeString` overloads build their result in a list called `str`. `PropertyValueText` keeps the percentage-property ids in `array`. Anyone maintaining these functions first has to work out what each variable holds. I want the locals renamed so each name says what it holds. Every function's inputs, outputs and behaviour must stay exactly as they are, because callers across the game depend on them.

`EquipIntensifyCost` reads the `Parameters` string for an equipment id and splits it on semicolons. It turns each piece into an `EquipIntensifyData`, then picks the first entry whose level is at or above the requested level. It returns the truncated value of factor1 * level^factor2 + factor3. The string array is named `i`, even though `j` is the loop counter over it. Each parsed entry is `a`, the collection is `list`, and the result is `num`. A variable called `i` that is an array, sitting next to a `j` loop, invites misreading. The comments already describe these pieces as segments, so I will use that word. The array becomes `segments`, each parsed entry becomes `segment`, the collection becomes `segmentList`, and the result becomes `cost`. I am keeping `data` because it is the chosen segment's factors, and the name is acceptable in context.

The two `TimeString` overloads build a list of time components, days, then hours, then minutes, then seconds, and return it. The list is called `str`, which suggests a single string rather than a `List<string>`. The comment in the int version already describes the output as parts, so `parts` is the natural name. It applies to both overloads, so they read the same way. In the int version, the per-component variable `last` and the values `days`, `hour`, `minute` and `seconds` already describe themselves well enough, so I am not touching them.

`PropertyValueText` splits RoleBase 196 into ids and parses each into `percentageManner`. The string array is just `array`. The comment says these are the ids shown as percentages, so `percentIds` states that directly. I am leaving `percentageManner` alone. Its name is odd, but it is used further down in the method, and renaming it would widen the edit beyond the confusing locals.

An alternative would be to rewrite these functions at the same time, using LINQ for the parsing, `TimeSpan` formatting for the countdown, or a single lookup of `getEquipCoinCost(id)` instead of two. That is tempting, but it mixes a readability change with behavioural risk. The float `TimeString` in particular has quirks its comment points out: the positive-time tests and the unrounded minutes. Changing those would alter what callers see. This work stays a pure rename, and any behaviour question gets its own look later.

Edge cases matter only in that nothing may shift. In the cost function, a missing coin-cost record still returns 0. A level above every segment still leaves `data` with zero factors and a cost of 0. Segments still have to be in ascending level order. A non-numeric entry in RoleBase 196 still throws from `int.Parse`. Since only local names change, the compiler guarantees no external reference breaks. The one thing I must check is that every use of each old name inside each method is updated, and that no new name collides with an existing local or field in those scopes.

Nothing outside this file needs to change, because every renamed identifier is a local. If there are tests, they should pin down the existing outputs. The cost comment's example gives 16 for factors 2, 1.5 and 0 at level 4. The int `TimeString` of 90061 gives 1, 01, 01, 01. These tests should pass unchanged before and after the rename.